The group lesson window (Form100) lets me view a lesson but not change it. The teacher's fee for the lesson is read when the lesson loads, but it isn't shown in the fee box. If I edit the topic or the fee, nothing saves the edit. There is also no way to add a student to the lesson from this window. I want the window to show the teacher's fee when it loads. I want to save a changed topic to every record of the lesson, and a changed fee to the teacher's record. I also want to add a student from here.

When Form100 loads a lesson, it walks the GrupDersOgretmen rows and takes the Alacagi of the row whose DersKodu matches Kod into IlkUcret. It then fills the student grid and sets Label221 and Label22 with the student count and the total the students pay. IlkUcret never reaches the screen. That is why the fee box is empty. There is also no handler that writes a topic or fee back, and nothing opens the add-student dialog. My first step is to show IlkUcret in TextBox1 with the "#,##0.00" format used for the total.

To save, Label26 checks that TextBox1 is numeric and shows a message if it isn't. It then compares the trimmed topic and fee with IlkKonu and IlkUcret, which probably already hold the values from load. If neither changed, it exits without writing. A topic change has to reach the GrupDers, GrupDersOgrenci and GrupDersOgretmen records for DersKodumuz. A fee change only belongs on the GrupDersOgretmen record. I could edit the in-memory typed rows and call Update, since the load code already iterates them. Instead I am adding plain UPDATE queries keyed on DersKodu as partial adapter classes: KonuGuncelle on GrupDers and GrupDersOgrenci, and KonuAlacakGuncelle on GrupDersOgretmen. They sit beside the generated adapters and match the style of the existing Form4 attendance queries. This touches every row of the lesson in one statement.

GrupDers and GrupDersOgrenci are only written when the topic differs. The teacher row gets topic and fee together on any save; writing an unchanged topic again is harmless. Alacagi is a string column, so I store the fee formatted as "#,##0.00", the same shape it is displayed in. After saving I reset IlkKonu and IlkUcret so a second click without edits does nothing.

For adding a student, Label25 opens Form39 with Label2 set to "3". It passes SAT as Val(Label19.Text) − 1 for the hour row. It passes SUT as the Monday-based weekday of the date in Label16, minus one, for the day column. I still need to confirm that Form39's mode "3" reads those fields and the labels the way Form1's call does.

A test should confirm four things. An unchanged topic and fee writes nothing. A topic edit reaches all three tables. A fee-only edit leaves GrupDers and GrupDersOgrenci alone. Non-numeric fee text is rejected with the message.